Several views (the state and event lists, the analyzer's states panel, validation reporting, and the code that drives the property grid and collection editing) call operations on this command class under names it does not expose. As a result they cannot reach behaviour that already exists here: showing an object in the grid, attaching a grid, opening a collection editor, batching refreshes and selection changes, listing busy runs, and jumping to a validation error. These entry points should exist under the names callers use and behave exactly like the existing operations, so that no logic is duplicated. The states view of the analyzer should also be reachable.

The class already offers the behaviour callers need, under other names. SetCurrentObject, AttachPropertyGrid, IsEditableObject, EditCollection, BeginRefreshBatch, NotifyErrorSelected, GetBusyRunNames and BeginSelectionBatch all exist. The class also already has a habit of exposing one operation under several names. ShowProperties forwards to SetCurrentObjects, SuspendRefresh to BeginRefreshBatch, AddObjectActivatedHandler to AddCurrentObjectChanged, and GetWatchChain to CurrentStepSetPanel. The missing piece is only the names the views call. The other classes touched alongside this one get the same treatment: host-window, model-context and dispatcher accessors, plus DelegateCache callbacks.

I will follow that pattern with one-line forwarders rather than renaming the existing members. Renaming would break the callers that use the current names, and copying bodies would let the two paths drift apart. ShowInPropertyGrid forwards to SetCurrentObject with default(bool?) as its third argument. I still need to check what a null there means in SetCurrentObject, so that it matches what the views expect. SetPropertyGrid forwards to AttachPropertyGrid. NavigateTo forwards to EditCollection and passes through the finished callback. ShowValidationError forwards to NotifyErrorSelected. GetRunningModelNames and bl both forward to GetBusyRunNames. SuspendUpdates and SuppressNotifications both return BeginRefreshBatch, so they nest and release the same way SuspendRefresh does. be returns BeginSelectionBatch, so a burst of selection changes reaches the grid once, with the last change.

IsLockedObject is defined as the negation of IsEditableObject. Anything the grid refuses to edit is then locked against its reference commands, and there is no second rule to keep in sync.

The one piece with real logic is CurrentStatesView. It should return the model view container's StatesView only when activeViewKey is non-null, the container exists, and the active key is the container's ExperimentAnalyzer view. In every other case it returns null. Both null guards are needed because either one can be missing when no model is open, and callers must handle a null result. The body fetches the container several times. That is fine as long as GetModelViewContainer is a cheap lookup, which I should confirm.

A test should pin down that each forwarder reaches its target, and that IsLockedObject is always the inverse of IsEditableObject. It should check that the refresh aliases nest and release together with SuspendRefresh. It should check that CurrentStatesView returns the states view with the analyzer active, and null with another view active, no active key, or no container. It should also check that a series of selection changes made inside be() reaches the property grid once.